Converting a local time very close to DateTime.MinValue to UTC through ITimeConverter.LocalToUtc throws ArgumentOutOfRangeException today, because subtracting the zone's earliest offset gives negative ticks. Such inputs should instead come back as DateTime.MinValue, so callers handling edge dates do not crash.

In LocalToUtc the earliest branch subtracts 69520000000 ticks (1 h 55 min 52 s) from the local tick count. The subtraction sits inside unchecked, but that only governs long overflow, which cannot happen here. Any input below 69520000000 ticks gives a negative value, and the DateTime constructor rejects it with ArgumentOutOfRangeException. I want the result held at zero ticks. Wrapping the subtraction in Math.Max(…, 0L) does that and keeps Kind Utc. Catching the exception would be costlier and muddier, and an explicit range check would only repeat what Math.Max already says. The comment above unchecked needs rewording, because it still describes throwing.

Only this first branch subtracts from values that can be that small, so the later branches stay as they are. The other converters get the same treatment. Tests should cover DateTime.MinValue, an input one tick below 69520000000, and an input exactly at 69520000000. All of these should return tick 0 with Kind Utc. An input just above 69520000000 should still shift by the full offset.